Exported projects are hard to work with. Each document in an export travels only as an opaque blob of bytes, so a separate-files export cannot hold a readable XML body for it, and entries that carry only a descriptor still write an empty data member. We want an exported document to be able to carry its content as a real XML element in place of the byte data, and to have no data member when there is nothing to carry. That way export files can be inspected and diffed, and the new import flow can read them back.

Today the exported-document class serializes its Descriptor, a references list and a Data byte array, and Data is always written. For the separate-files export I want each document's body to appear inline as XML. I will add a private backing XElement, exposed through a private DataMember property named "Document". Both it and Data get EmitDefaultValue = false, so exactly one of them appears in the output, or neither when only the descriptor is wanted. A public SetXml(string) parses the text with XDocument.Parse, keeps the Root and clears _data. A null argument clears both members. I considered base64 or a CDATA string inside Data, but that keeps the file unreadable and makes diffs useless. An element keeps the real structure. The property is private so callers go through SetXml and cannot set both members at once.

Edge cases matter. Serializer output often begins with a BOM or carries trailing NULs from a padded buffer, and either one breaks XDocument.Parse. So I trim '\uFEFF' and '\0' first. I also add GetDocumentContainer to wrap Descriptor and Data into a DocumentContainer for saving on import. It needs the Common.Repository using. The caller that turns an element back into bytes on import still needs a look, and the serializer factory now offers CreateXmlSerializer for that. Tests should round-trip a document through SetXml and check that Data is absent and Document is present. They should also confirm that null produces a descriptor-only entry and that BOM-prefixed input parses.